When a transfer start position later than the earliest available sample is requested, the transfer length check in the MultipleSystems sample does not account for it. A long length then runs past the end of the post-trigger data. The length should be limited by the actual start, and never go negative.

Right now TransferableLength is computed as TriggerDelay + Depth minus canTransfer, which is the earliest position the data allows. ApplicationData.TransferStartPosition is only raised to canTransfer when it is earlier than that. A start that is later than canTransfer keeps the full limit. A long TransferLength is then not shortened, and the request reaches past the end of the post-trigger data. The fix is to subtract ApplicationData.TransferStartPosition, which is final after that clamp.

A start past TriggerDelay + Depth would then make the limit negative. "Invalid Transfer Length was changed" would report a negative length, so I clamp it with Math.Max(0, …). The comment needs updating as well: 16384 now holds only for the earliest start, and past the end the limit is 0. The same pattern probably exists in the other samples' length checks, so those need a look. A test should pin down three cases: a later start with an oversized length is cut to the remaining samples, the earliest start still gives 16384, and a start past the end gives 0.